Three things break in play. Pressing the machine-gun button again during its short wait between shots seems to start a second firing loop, so ammo drains twice as fast. A walker inside LookAtLine speeds up again on every physics step instead of once. After quitting to the menu and starting a new game, the old session seems to still react: a swipe slides twice, and a death may schedule extra results or throw. Each should happen once per session.

In Enemy_Ctl, the LookAtLine branch of OnTriggerStay starts MoveSpeedUp whenever the animator is not in BaseLayer.Entry. Stay fires every physics step, so the speed-ups stack. I'm adding a per-enemy bool that is set when the first speed-up starts and checked before starting another. I'm not resetting it, because one speed-up however long the enemy stays is the wanted result. The game-over watch, Observable.EveryUpdate().First(GameOver), is not tied to the manager's lifetime. If a session is left before game over, that subscription probably lives on, and the next session's death fires it again, calling Invoke on a destroyed object. Chaining AddTo(this) ends it with the object, which is the usual UniRx way and simpler than disposing it by hand. The swipe-slide subscription on the player and the machine-gun loop are probably the same kind of fault, one outliving its scene and one restarting on each press. Both still need a look in their own files.

The tests need to pin each fix down. For the machine gun: press, release, press again within the 0.1 s wait, hold 0.5 s, release, run 30 frames, and check that ammo drops by only 4 to 7, which is one loop. For the walker: a second LookAtLine stay leaves the walker still 1 unit from where it started. For the menu round trip: start a game, swipe down, and expect exactly one "zusa". Then hit the wall, wait past the result delay, and expect RetryPopUp with no "Exception" line logged.